On the motif score window, a user who types a first entry into an empty score sheet should find that entry saved, and only that entry. The user types a code, tabs to the position column, types a value and presses Return. Clicking in the blank area below the last row of the data sheet must not create an empty data row either, because such a row would be written to the database on save. This needs a UI test that covers both cases end to end, through the database. Today the tests can only click on existing rows.

The test helper ShowSheet activates a sheet and pumps the UI. It also puts text on the clipboard and returns the screen point at the middle of column 0 of a given row. That mixes two jobs. Only the paste test needs the clipboard. The helper also assumes the row exists, because it asks the view for GetCellDisplayRectangle of that row directly. So I can't use it to click below the last row of a grid, or to aim at a column other than the first, and the new scenario needs both.

I'll take the clipboard out of ShowSheet. The paste test then calls Clipboard.SetText itself before its first ShowSheet call. Its second call can drop the text, since the clipboard still holds it. I'll add an optional Column that defaults to 0, so the existing callers stay as they are. For rows past the end, I clamp the requested row to Rows.Count - 1 and take that cell's rectangle. Then I shift it down by its own height for each row the request goes past that last index. That gives a point on the line where such a row would be drawn. I prefer this to reading the grid's row template height or adding up row heights by hand. It reuses the view's own layout and works for any column. It does assume the rows are the same height, which is fine for these sheets.

One edge case: if the view reports no rows, the clamped index is -1. For a DataGridView-style view that probably means the header line, and the offset of one row height then lands on the first data line. I should check that this holds for the empty score sheet. If the score sheet shows a new-row line, its count is at least one and the clamp never goes negative.

The new test adds one data set, opens the window and refreshes, and clicks into the first row of score sheet 3. There it types A, presses Tab, types 1 and presses Return. It then checks that the sheet's table holds exactly one row, A:1:0, so the untouched second position comes through as 0. Next it clicks row 1, column 1 of data sheet 0, which is one line below the only data row. It asserts that the sheet still has one row. Clicking there must not make the grid add a blank row. Finally it widens the window to the screen width so the cmdSave button is on screen, clicks it and disposes the window.

The database checks pin down the outcome. motif_1_score must hold exactly A:1:0. A committed new row that never reaches the table, or an extra blank score row, would both fail here. motif_data must still count 1, so a phantom data row from the stray click is caught as well. If the form currently gets either wrong, the fix belongs in frmMotifScore's grid and save handling, and that code still needs a look. The test only states the behaviour the user should see.

Timing matters, because the input goes through real key presses. I'll split the input into separate Ui.Press calls, typing A, then Tab with 1, then Return, so each is handled before the next arrives. I'll keep the short sleep after the first click, as the paste test does, so the grid has focus before typing starts.